The multiplayer code that reads the room's custom properties after joining a room, or after a second player arrives, stores the game type, game mode and scene in locals with unclear names such as xog, xxog, xsog and rxog, rxxog, rxsog. One property dictionary is also called roogameProps. These names say nothing about what they hold, so the code is hard to read and easy to get wrong when it is cast to GameType, GameMode and SceneName. Give these locals descriptive names that match what they mean. Behaviour, log output and event contents must stay exactly the same.

In the joined-room handler, the code takes PhotonNetwork.room.customProperties and calls TryGetValue for the keys "tog", "mog" and "sog". The results go into xog, xxog and xsog. These are logged with the "[ralriro] Joined Room" message, and when another player is already present they are cast into the PhotonEventArgs fields TypeOfGame, ModeOfGame and Scene. A second handler, which runs on the event about the other player, does the same reads into roogameProps, rxog, rxxog and rxsog and feeds them into StartGameParams for GameState.GamePrep. Nothing is wrong with the logic. The names just hide the meaning, and the two places use different cryptic spellings for the same concept.

I will rename them to typeOfGame, modeOfGame and sceneOfGame, and the dictionary in the second handler to roomProps, the name the first already uses. These names mirror the destination properties, which makes any cast mismatch obvious at a glance. I considered pulling the three reads into a shared helper, because the two blocks are duplicates. I am keeping this to a pure rename so there is no risk of changing behaviour. The same names work in both handlers because each declaration lives in its own method scope. The string keys, the casts, the log text, the StartingPlayer and LocalPlayerNumber values all stay untouched.

One edge case stays as it is. If a key is missing, TryGetValue leaves the out variable null, and the unboxing cast will throw. The rename does not change that, and I am not going to alter it here. Because the variables are declared with var in the out expression, their type stays object, exactly as before.

The same kind of cleanup is happening in nearby code: the Facebook game params local and the ad-frequency variable get readable names as well. Nothing outside these methods refers to the locals, so no callers change. There is no new behaviour for a test to pin down. The check is that the project compiles and that joining a room still logs and dispatches the same type, mode and scene values.